When a client places an item into a fireplace slot, the client tells the server about it even when the local placement did not go through, because the enclosing condition was not met and the item was not taken from the inventory. The server then records an item in that slot that the client still holds, and client and server disagree. The fireplace message to the server should go out only when the client actually removes the item and refreshes its slots, so both sides stay in sync.

Right now this branch has an inner block that does the real local work. It calls DeleteItem(num2) on myFireplace, clears lockedSlots, and calls ActualizeSlots(true). Right after that block closes, still inside the outer branch, the code locks AsyncOperationsQueue and enqueues a delegate. The delegate writes a MsgType.Fire message with sub-code 4, the fireplace ID, slotID and baseItem2.id, and sends it reliably to serverID. Because the enqueue sits outside the inner block, the server is told the slot was filled even when the inner condition fails and nothing changed locally. That is the cause of the desync.

The fix I want is to move the whole lock-and-enqueue into the inner block, straight after ActualizeSlots(true). Then the network notification is tied to the same condition that performs the local change. I considered repeating the condition around the send, but that risks the two checks drifting apart. Putting the send in the same block keeps one source of truth. The delegate body, the bit widths and the send mode all stay the same. Only where the send runs changes.

The delegate captures slotID and baseItem2, and both are already in scope inside the inner block, so the captures still work. I should probably check whether other fireplace actions nearby have the same pattern of sending outside their success branch. A test should pin two cases. When the inner condition fails, nothing is enqueued and the slots are unchanged. When it succeeds, exactly one Fire message is enqueued, carrying the right fireplace ID, slot and item ID.